The test class for the museum wheel jobs has its input helpers split up. The helper for tapping an untexted point on screen sits far down, between test methods, instead of beside the other helpers near the top. It should sit with them so readers find all of them in one place.

The test class opens with small static helpers that drive a GameRun, such as the click-by-text one ending in run.Click(text) and See, which waits until PlayerLoop.DrawnTexts() contains a text. The Tap helper for parts drawn without a text is defined further down, after a test that checks "Owned: <color=red>0</color>/2" and a count of 1 for item 20401. That works, since C# does not care about order, but it breaks the grouping. Someone reading a test that calls Tap has to search past earlier tests to find it.

I am moving Tap, unchanged, up next to the click helper and ahead of See. Its body stays the same: it calls Ready(run), then Input.Click(at), then PlayerLoop.RunFrames(4). Only its place changes, so behaviour does not, and no callers need touching. I'm not renaming it or merging it with the text click, because the two do different things. No new test is needed; the existing ones should still pass as they do now.